The red packet demining game has no real description of a red packet to send to clients. Today the red packet item carries no data. Clients cannot see who sent a packet, its value, or how many players share it. They also cannot see the mine digit, the mine scale, whether it is a system packet, whether they already robbed it, or who robbed what. Rooms and settlement need this filled in so the game can be shown and played.

The `stDeminingRedpacketItem` contract in the `Protocols.RedpacketDemining` namespace is an empty class with only `[ProtoContract]` on it. The new room protocol already nests it in `stCurrentRedpacketInfo.currentRobRedpacket` and `RoomInfo.redpacketWaitList`. The tests read `senderPlayerId` from the current robbed packet. So an empty message gives clients nothing, and the room code probably cannot compile against it. I fill the class in as public fields with explicit `ProtoMember` tags 1 to 11. That is the same style as `stRedpacketRobRecordItem` and `RoomConfig`, and it keeps the wire numbering stable. The fields cover the uuid, sender id, name and head, the total currency, the robber count, the mine digit, the scale, `isSystemPacket` and `isRob`. The last field is a list of `stRedpacketRobRecordItem`.

Strings and the list get non-null defaults, so serialization and clients never see null. I write the List type fully qualified because this file may not import System.Collections.Generic. A test should check that a robot's packet round-trips with its sender and rob records intact.